Articles and pages with Mermaid markup show the diagram source as text, not as a drawn diagram. The page has no Mermaid library served to it. Serve Mermaid from its own script route, the way Chart JS has one, so pages that need diagrams can load it.

The markdown processing already turns GitHub-style :::mermaid containers into fenced blocks that Markdig renders as pre class="mermaid" elements. Nothing on the client draws them, because the bundles class has no entry for the Mermaid library. Chart JS already has its own bundle method and its own file array, so I follow that shape. A ScriptMermaidJs method returns a route under /weboptimizer/js and goes through checkBundle. Its file list points at /lib/mermaid/mermaid with the _useMin suffix, so the minified build is served when minification is on. I keep it out of the shared scripts bundle. Mermaid is large and only some pages need it.

The pipeline registration in DependencyInjectionExtensions needs a matching AddJavaScriptBundle call, with the same nosniff header as its neighbours. The lib/mermaid files need to be present for both the minified and unminified names, which I still need to check. The client script test should fetch /weboptimizer/js/mermaid.js, which pins down that the route resolves.